When one visual of a Power BI case run has its compare queries executed, the result counts must land only on that visual's own row in t_powerbi_run_data_store. Other visuals that share the same test case and run must stay untouched. If the execution procedure writes by case and run alone, one visual's counts can overwrite or fill in the rows of others, which corrupts reporting. That needs to be covered, so the row-level targeting of PROC_EXECUTE_POWERBI_QUERIES_POWERBI is checked and stays correct.

Each visual's compare queries are stored through UPDATE_POWERBI_DATA_RUN as a row keyed by V_TC_ID, V_TC_RUN_ID, V_ID and V_RUN_ID. PROC_EXECUTE_POWERBI_QUERIES_POWERBI then runs those queries and writes counts such as only_in_src_cnt back to the table. The risk is that the procedure's update matches only on the case and run ids. With several visuals under one run, executing one of them would then stamp its counts onto every sibling row. I still need to read the procedure body in the SQL scripts to see whether it also filters on id and run_id. If it doesn't, adding those predicates to its UPDATE (and to any lookup that selects the stored queries) fixes it. Matching on id alone would not be enough, because the same visual id can appear under different runs.

The existing tests here already build a ScratchDatabase, apply the scripts and call procedures through the Procedure and Set helpers. I'll add one more test in the same style rather than anything heavier. It stores two visuals, v1 and v2, under test case 3 and run 9. Their only-A queries return different row counts: two rows for v1, one for v2. The other five queries are a query that yields nothing. Then it executes the procedure for v1 only.

The test should pin two things. First, v1's only_in_src_cnt is 2, which proves the right query ran for the right row. Second, v2's only_in_src_cnt is still null, which proves the sibling row was not written at all. Giving the two visuals different counts matters: if v1's value ever landed on v2, or v2's query were used for v1, the assertions would catch it. Ordering the read by id keeps the row positions predictable.